When a till is joined to a main till over the network, it still cannot work the shared business through its own browser. The main till does not keep the joined till signed in across requests, and its forms are rejected, because the cookies it hands out never reach the joined till's browser. The client port it is told about also does not match the address the joined till is really served on. A joined till should be able to sign in and post forms on the main till's business, with its session and form tokens kept between requests, just as on the main till.

NetworkProxy forwards a browser request from this till to the main till. It adds the tenant, device and device key headers, and it sets X-Draredor-Client-Port from context.Connection.RemotePort. RemotePort is the browser's ephemeral source port. It changes from connection to connection, and it says nothing about where this till is reachable. The main till needs a port between 1 and 65535 and answers for this till's own address, which is slug.localhost on the port this server listens on. That port is the local port of the incoming connection, so LocalPort is the value to send. It stays stable for as long as the server keeps its listening port.

On the way back, the proxy copies the response headers and leaves out an exclusion set that includes Set-Cookie. Because of that, the sign-in cookie and the antiforgery cookie the main till issues never reach the browser. Every form post then fails antiforgery validation, and the session is lost. Taking Set-Cookie out of the set lets them through. I'll keep ETag, Content-Type and Content-Disposition excluded, since they are set explicitly above, along with the hop-by-hop headers. Cookies coming back from the browser already pass through on the request side, because Cookie is probably not in HopHeaders. I still need to check that, and also whether the main till's cookies carry a Domain or Secure attribute that the browser would refuse on a plain-HTTP slug.localhost host.

Alongside this, the main window should open a joined till straight on the business page at slug.localhost on the server's port, so the cookie host matches. A test should drive the joined till through its server with a cookie jar. It should sign in, read __RequestVerificationToken from the page, and post a form. The test should assert that the post is accepted and that the cookies from the main till's responses come back through the proxy and are sent again.